The tray monitor has to run under Mono on Linux as well as on Windows, and today it does not behave there. It hangs while minimizing itself at startup. The hot-folder grid keeps its default column headers and widths. Reading the service state fails because there is no Windows service manager. Choosing Exit leaves the process running. Separately, hot-folder containers that are waiting to go to their new location are never finished off: the original file is not removed once its copy is verified, and the item's status never becomes "Moved".

The form's constructor and KillAuroraTrayProcess both walk every process from Process.GetProcesses() and keep only those whose ProcessName equals Resources.TrayAppName. Under Mono that full enumeration is probably the slower and more fragile path, so I ask for Process.GetProcessesByName(Resources.TrayAppName) directly and keep the name comparison as it is. There is a catch. Under Mono the tray runs as the runtime (mono-sgen), so no process carries the tray's name. The instance count then finds nothing, and the kill at exit also finds nothing. The exit handler currently relies on that kill to end the app, so after the kill I call Application.Exit() to end the message loop. That works on both platforms.

The startup hang comes from the order at the end of form setup. The code minimizes the form, hides it, and only then sets ShowInTaskbar = false. Setting ShowInTaskbar recreates the window, and Mono waits for a minimized window to be mapped, which never happens. Moving the ShowInTaskbar assignment ahead of the WindowState change avoids that wait. I'll leave a comment so nobody restores the old order.

The grid binding looks columns up as "hotFolderPath", "jobId", "jobStatus" and "newLocation". The method's own summary says column names must match the HotFolderItem property names, and those are HotFolderPath, JobId, JobStatus and NewLocation. On the runtime we target, those lookups probably come back empty. The resulting exception is swallowed by design, so the form opens, but headers and widths are never set. I'll write the lookups with the exact property names.

SetButtonStatus builds a ServiceController for Resources.ServiceControllerName. Off Windows there is no Service Control Manager, so it cannot work. I'd rather check Environment.OSVersion.Platform against Win32NT up front than catch whatever Mono throws. On other platforms the method writes a warning through EventLogger and returns early. The buttons simply keep whatever state they already have.

The container move is new work and runs on the existing timer tick, at the start of crossThreadOperation_TimerElapsed and outside its try. It asks HotFolderProcessBL for the next item to be moved and builds the target path from item.NewLocation and the container's file name. It then compares the original and the copy with MD5HashUtility.DOMD5Hash. Only when they match does it delete the original, set the item to "Moved", and rebind the grid. If the copy is still incomplete, the hashes differ and nothing happens; the same item comes back on a later tick. Any exception is logged to the event log rather than escaping the timer. A tick can fire while a previous move is still hashing a large file, so a boolean guard, reset in finally, lets only one move run at a time. That guard field still has to be declared on the form, and I need the using for the MD5Hash namespace. I also still need to check that the business layer actually offers GetToBeMovedConatiner and an UpdateHotFolderItem that takes an id, status and message. Handling one item per tick keeps each tick short.

For tests, the form should be built in-process on a display, the way Program.Main builds it, with its handlers driven by reflection. The grid should list the seeded items, and selecting a hot folder in the combo should narrow the list to that folder's jobs. Constructing the form must not hang. Master and unit event-log entries should appear in their grids. A move test should seed an item whose copy matches and check that the original is gone and the status reads "Moved". A second case should leave a mismatching copy and check that the original stays in place.